The Contact Support form has no UI tests. The test driver can only answer a message box whose caption is known in advance, but the send path may end in a success box, a validation box or an error box. It also cannot tell whether a form has closed. Without both, no one can check that a sent form closes and a failed one stays open.

Today the driver's Answer waits for a MessageBoxForm whose Text exactly equals the caption passed in. The helper that sends the contact form has to answer whatever box follows SendEmail: "Mail Sent" on success, "One or more of the required fields is missing" when fields are empty, or an exception message when SMTP fails. Those boxes probably have different captions. I don't want the helper to guess captions, so I'll let Answer take Nothing as "any message box". That keeps every existing caller's behaviour unchanged. Checking the message text is left to the assertions in the tests.

For the close check I'll add IsOpen(form). It looks for a form of that name in Application.OpenForms. Wait is the wrong tool here because it blocks until a form appears. A test should confirm that ContactForm is gone after a successful send once Main is idle, and that the Problem text survives a failed send.